This is a code-quality cleanup across the Outlook presence gateway. In the participant-resolution method, an unused local variable holds the new DialNewNumberShowThread, and a string already being concatenated gets a redundant ToString() call. These trigger analyzer warnings and clutter the code. The code should be tidied with behaviour left unchanged.

When the participants string is empty, the method builds a DialNewNumberShowThread to open the dial-number dialog and then returns null. The result is stored in a local, obj, that is never read, so the compiler flags it. Probably the constructor itself starts the dialog thread, which means dropping the variable and keeping the bare new expression preserves that side effect. I must not remove the construction, only the assignment. In the trace log, participants is a string inside a concatenation, so participants.ToString() adds nothing and can go.

The same pass cleans up other files. It renames unclear identifiers such as m_cnpt, _endPont, _Cmanger, _people and the _ToolTips2–4 locals, and it removes a stray double semicolon. None of this should change behaviour. A test should check that an empty participants value still opens the dialog and returns null, and that the trace message text is unchanged.